The system source class still fills its display-type list with the old `eSTAAnzeigeart` names `Datumzeit` and `Balken`. The shared enumeration now uses `Zeit` and `Bargraph`, so this code no longer compiles. It should offer the same display choices under the current names, matching the other source classes.

The select over `mySystemquelle` builds `myAnzeigeartList`. For `Datum_Zeit` it adds `Datumzeit`. For `Variable`/`IOPort` and for `direkt` it adds `Liner`, `Punkt`, `Balken` and `Zustand`. The consolidated `eSTAAnzeigeart` in the global module has no `Datumzeit` or `Balken`. It has `Zeit` and `Bargraph`. The other source classes and the importer already map to these names, for example bar display to `Bargraph`. I map the names one to one in the same way: `Datumzeit` becomes `Zeit` and `Balken` becomes `Bargraph`. I don't add a new alias member, because that would bring back the duplicated names the consolidation removed. `Liner`, `Punkt` and `Zustand` exist unchanged.

The `Case Else` branch that Debug falls into keeps offering only `Liner` and `Punkt`. Stored projects probably hold enum values as integers, so that mapping still needs a look. A test should check that each system source yields exactly the expected member list.